The application fails to start on Mono, and it can also fail at startup on any system where opening a page address after the startup dialog fails. Either problem ends the launch, even though neither affects the application's core use. Startup should keep going in both cases, so that Mono users and users without a suitable URL handler can still run the program.

In Startup, after the dialog, if dialogResult2 is anything other than Cancel, the code calls Process.Start on url2 with UseShellExecute set to true. The address comes from a hidden string. If no handler is registered for it, which is probably common on Mono or minimal desktops, Process.Start throws a Win32Exception that nothing catches, and startup stops there. I want to catch only that exception type and carry on. Failing to open a page is not worth aborting the launch. A broad catch would hide real faults, so I keep it narrow.

The ServicePointManager setup has a similar problem. Mono throws when EnableDnsRoundRobin is set. I guard that one assignment with a Type.GetType("Mono.Runtime") null check, which keeps .NET behaviour the same and leaves the other settings untouched. The guard is better than try/catch because it makes the intent clear.

Tests should cover three things. On Mono, startup should get past the ServicePointManager block. An unopenable URL should not throw out of Startup. On .NET, EnableDnsRoundRobin should still be true afterwards.